Several scripts carry explicit type casts that do nothing, and they make simple lines noisy. In the explosion pooling code, each random offset and rotation angle wraps an integer `Random.Range` result in a `(float)` cast before it goes into a `Vector3` or is multiplied by `Vector3.forward`. The conversion happens on its own there, so the casts only add clutter. I want these spawn calls easier to read, in step with the same tidy-up in other scripts. Explosion placement, spread and spin must not change at all.

Every spawn path in `ExplosionPooler` has the same pattern. It offsets `position` by a `Vector3` built from two `Random.Range` calls, over -25 to 25 or -50 to 50. It then rotates by the transform's euler angles plus `Vector3.forward` times `Random.Range(-180, 180)`. These are the integer overloads, so the results are whole numbers. C# already converts int to float implicitly when passing to the `Vector3` constructor and when applying the `Vector3 * float` operator. The `(float)` casts are therefore redundant and change nothing at runtime.

The code itself suggests one alternative: write the arguments as float literals, such as `Random.Range(-25f, 25f)`. I am not doing that. It would call the float overload, which returns continuous values with a different treatment of the upper bound. That would change the spread of the explosions, and this task is purely cosmetic. So I keep the integer calls and only drop the casts. The `Random.Range(0f, 1f)` scale jitter and the `localScale` update are untouched.

The same cleanup applies in other scripts. In `Kabuto`, the `Vector2`/`Vector3` casts around `controller.velocity` and `controller.move` go. In `flameScript`, the cast on `transform.position` goes. In the UI effect, the `(int)` on the byte alpha goes. In `ProgressSlider`, the temporary `k` variables go. In the kill-ratio line there, I must keep one `(float)` on `totalKills`, or the division becomes integer division and the slider snaps to 0 or 1.

There is no real behaviour to test beyond this. The project should compile without new warnings. Explosions should still land at whole-unit offsets inside the same ranges, with whole-degree rotations. The challenge slider should still show fractional progress.